The synthetic test sky only provides a UCAC4 catalog, its Mag14 subset and an Orca pair. So nothing exercises the Gaia DR2 UD catalog path. The harness points the UD catalog directory at a folder that holds no UD files. We want a Gaia UD catalog of the same stars, written in the real on-disk layout and indexed the way the library indexes it, so Gaia-based solving can be tested against the same images.

The generated data should also live with the test build rather than in the shared temp folder.

Separately, rendered images should span half a degree whatever their pixel size. Today they only do at 512 pixels.

Today `MakeCatalog` draws stars from a seeded `Random` around 150°, +20°. It bins each star straight into a per-degree zone list and writes UCAC4, UC4Mag14 and Orca under `Path.GetTempPath()`/PlateSolveTestSky. The generated stars are not kept anywhere else, so there is nothing to build a second catalog from. The harness sets `Config.UDCatDir` to `Sky.CatDir`. That directory holds no UD band files, so any Gaia UD lookup in a test finds nothing.

I'll keep the stars in a public `Stars` list and add each star to its zone from that list. UCAC4 output stays the same, and a new `WriteUD` step can emit the identical stars as Gaia records.

For the UD files I want the library to do as much as possible: `MakeUDCatRecord` to build records, `MakeUDFileNameFromBand` for names, `WriteUDCat` to write them, and `MakeGaiaUDIndexFile` to build the index. Hand-writing the binary layout would let the test data drift from what the reader expects. I set `GaiaDR2.UDcatDir` to the new `UDDir` (a UD subfolder of the catalog dir) before building the index. The index builder probably reads from that setting. I also delete and recreate `UDDir` first so stale bands from an earlier run can't leak in.

Bands are 0.1 degree wide, 1800 of them, and each is sorted by `RAint` before writing. The reader most likely relies on that order. A sky of 600 stars near +20° would leave almost every band file missing and the index mostly zero. So I add three faint fillers (G 20) per band at RA 0.5, 10.5 and 359.5, at the band's central Dec. That guarantees every file exists and index entry (10,10) is non-zero. The 359.5 filler also puts something at the RA wrap.

Magnitudes come over as `S.Mag / 1000`, and RA and Dec come from the milliarcsecond fields. Other `GaiaDR2Type` fields stay at their defaults, which should be fine for astrometric matching. The band index is `Int(10 * (Dec + 90))`. A star at exactly Dec +90 would fall outside the array, but the test stars sit within about 1.2° of +20°, so that can't happen.

The catalog moves to a "sky" folder under `AppDomain.CurrentDomain.BaseDirectory`. That keeps data per build output instead of in a temp folder that other runs or builds could share. The harness must then point both `Config.UDCatDir` and `ValleRa.GaiaDR2.UDcatDir` at `Sky.UDDir`, not at `CatDir`.

While here, I'm fixing the focal length in the image helper. The old formula's extra 512/N factor makes the field scale as N²/512², so only N = 512 gave half a degree. Its comment about 2000 mm and 0.928 arcsec per pixel was misleading too. The fix is to compute FL so that N pixels of 9 microns span 0.5° directly.

Tests should pin down several things. The UD directory should have all 1800 band files plus the index. A Gaia-catalog solve of a rendered image should recover the field centre. An image rendered at N other than 512 should still solve to the same half-degree scale.